The main window's code-behind has collected clutter that makes it harder to read and maintain. It has using directives nothing uses, and an alias that makes the name `Action` mean the orders type instead of the ordinary delegate. The wash-trade message is built through a helper whose name says nothing about its job. The previous-book cache has tuple names that do not match what it stores. Two fields are set up away from where they are declared.

I want this tidied so the window reads plainly. Behaviour should stay the same: blocked wash trades are still logged and shown with the company, product and prices.

Today `MainWindow` imports `DaldaRia.Core.Security` and `DaldaRia.Core.Update` and probably uses neither. It also declares `using Action = DaldaRia.Core.Orders.Action;`. That alias hides `System.Action` across the whole file, which gets awkward wherever a plain `Action<string>` callback is wanted. The core code now has such callbacks, for example the `log` parameter of `Book1730.RecordAsync`. So I drop the alias and the two unused imports. Any place that really means the orders type then has to name it in full, and I still need to check for such places. The wash-trade check builds both the dialog detail and the log line through `ei(c.Company)`. That name is unclear, so I switch both calls to a `CompanyName` helper. I need to confirm that helper exists, or define it, so it returns what the user should see for a company.

`_bookPrev` is declared as `(Bid, Ask, FromRow, ToRow)`. The last two slots probably hold the direction of the latest bid and ask movement rather than a row. I rename the elements to `bid, ask, bidDir, askDir`. The compiler will point out every access through the old names, and each one needs updating. Element names do not change the tuple's type, so positional uses are unaffected.

`_guiLog` and `_timer` are readonly fields with no initializer here, so the constructor presumably assigns them. I give them initializers at the declaration: `new("caldera_gui")` and a `DispatcherTimer` with a one-second `Interval`. The constructor's assignments then have to go. The log name and the interval should match what the constructor used, or the log file name and refresh rate would change without notice. The event handlers wired to the timer probably stay in the constructor.

A test is awkward for a WPF window. The useful thing to pin down is the wash-trade path: a CSV with a conflicting buy and sell for one company and product is blocked, and the message contains that company, the product and the prices.